The generated model classes in the NSX Policy bindings, such as IdentityFirewallStore, use a cramped one-line style. Constructors end with empty braces on the same line. Property getters and setters are packed onto a single line. The ShouldSerialize methods have no documented return value. The private presence flags sit between the backing field and the doc comment. This makes the models hard to read and to review. The doc comments are also incomplete. I want every model laid out in conventional multi-line C# style with full XML documentation, and serialization behaviour must stay exactly the same.

Today each optional property in IdentityFirewallStore, namely LdapServers, Name and ResourceType, is one long line. The getter returns the backing field. The setter assigns the field and sets a matching _flag boolean to true. ShouldSerializeX returns that flag, so the serializer only emits values that were explicitly set. The logic is fine. The trouble is layout. Constructors are written as `() : base() { }`. Accessors are crammed together. The flag field is declared between the backing field and the summary for ShouldSerializeX, so that summary reads as if it documents the field. ShouldSerializeX also has no returns element.

The same shape appears in IdentityFirewallAdStore, ConstraintValue, TraceflowObservation, ConstraintExpression, PolicyBaseHostSwitchProfile and probably many other models. So I'll change the template that emits them rather than hand-edit files, and then regenerate. Hand edits would be overwritten on the next generation and would drift between classes. In the template, the constructor body gets its own braces. Each property becomes a block getter plus a multi-line setter that assigns the field and raises the flag. ShouldSerializeX gets a returns tag and a block body. The flag declaration moves after that method, so each doc comment sits directly on its member. The constructor keeps `: base()` where it already had it, and parameterless models like ConstraintValue stay without it.

A few things must stay unchanged. The DataMember names and the EmitDefaultValue settings stay as they are: true for resource_type, false for the others. The field names are unchanged too, so nothing that uses reflection or the ShouldSerialize naming convention breaks. Moving the flag's declaration within the class does not change when it is set. The trailing whitespace and blank lines after each flag are cosmetic, but I'll keep them consistent so that regenerating gives stable output.

For tests, I want a round trip of IdentityFirewallStore. A fresh instance with nothing set should serialize without ldap_servers or name. After Name is set, name should appear. Setting ResourceType should make ShouldSerializeResourceType return true. Comparing serialized JSON for a sample of models before and after regeneration would confirm that the change is purely about layout.